Every place in the ACX helpers that reads a document from the drive casts the result of PartialUpload or GetDeviceInfo to MemoryStream before handing it to AcxTool.LoadAcxFromMem. That only works while the connection happens to return a MemoryStream. Any other IOmsMemStream implementation, such as a test double or a different connection backend, fails at the cast before any XML is read. Reading and writing telegram, BICO, EPOS, component and PN interface data should work with whatever IOmsMemStream the connection returns, with no assumption about its concrete class.

Right now each reader and writer in this helper class follows the same steps. It asks conn.ApplicationService for a partial upload of one or more group names, or for the device info, gets an IOmsMemStream back, casts it to MemoryStream, and passes it to AcxTool.LoadAcxFromMem to get an XDocument. The cast appears in LoadTelegramDocument, ReadBicoConnections, ReadComponents, ReadPnInterface, the two-group upload that reads device description and MC values, both uploads in the EPOS status read, both steps of the EPOS enable write, the motion flag write, and the PN interface write.

The cast is the weak point. IOmsMemStream is an interface. Casting it to MemoryStream is a bet that the implementation derives from that class. When it does not, the helper throws InvalidCastException before anything is parsed. That rules out fakes in tests and any connection layer that wraps its data differently. The cast also adds nothing, because each call site only passes the stream straight on and never uses any MemoryStream member.

Other fixes are possible. I could add a wrapper at each site that copies the interface into a fresh MemoryStream, or add a private helper here that does the conversion once. Both keep the concrete type alive and add a copy for no gain. The cleaner route is for LoadAcxFromMem to accept the IOmsMemStream the service already returns, and for every call site to pass it through unchanged. I still need to check that LoadAcxFromMem takes that type, or add an overload that does, and that it only uses members the interface exposes. The write paths already treat the uploaded object as an IOmsMemStream when they call IsCompressed() and pass the result to SaveToAcxMem, so keeping it typed as the interface everywhere fits. In the same pass I will drop the (int) casts on param.ParameterIndex in the parameter reader. They are probably redundant because the index is already an int, but I need to confirm the property type before removing them.

There are two edge cases. The first is a null return. Casting null to MemoryStream gives null without an exception, and passing the interface gives the same null, so behaviour then depends wholly on LoadAcxFromMem and should match today. The second is in the write paths. The same originalAcx object is loaded first and then asked IsCompressed(), and in the EPOS write the variable is reassigned for the second group. If loading moves the stream position or disposes the stream, that would matter. Removing the cast does not change it, but it is worth a look inside LoadAcxFromMem. The comments about a second group change that cannot be rolled back after a failure describe existing behaviour, and this work leaves it alone.

Beyond LoadAcxFromMem, I should search the project for other (MemoryStream) casts on IOmsMemStream values. Any that remain would keep the same fragility elsewhere. Callers of these helpers see the same signatures, so nothing above them should need to change.

A test should feed a connection whose PartialUpload and GetDeviceInfo return an IOmsMemStream that is not a MemoryStream, carrying a small valid ACX payload. It should check that LoadTelegramDocument returns the document, ReadComponents returns the listed components, and ReadPnInterface fills its fields. A round-trip test on a write helper should show that the compression flag from IsCompressed() is kept when the modified document is saved back.